The ad playback code in VARSSManager is cluttered with casts that do nothing: an int cast when picking the ad index from the shuffled display table, and float casts on every component when the video screens are scaled to the ad's width. They make the lines long and hard to read, and the editor probably flags them as redundant. They should go, with ad selection and screen sizing behaving exactly as before. The same tidy-up is going on across other scripts, such as the pool and the GVR setup, so the project's style stays consistent.

Today the weighted pick takes a random index between 0 and the length of adDisplayMixedIndex and reads that slot through an explicit (int) cast before it indexes activeAdUnits. The stereo and normal screen paths build a new Vector3 for localScale from screenwidth and the existing y and z scale, wrapping each one in (float). The y and z values come from a Vector3, so they are already floats. screenwidth is set from 16.83888f times the aspect ratio over 2.4f, which points to a float, so I'd expect its declaration to be float as well. The index table probably already holds ints. If either guess is wrong the cast is not redundant, and dropping it will fail to compile rather than quietly change anything. So I'll check both declarations before I rely on that.

I'm only removing the casts. I'm not restructuring the code, for example by pulling the repeated localScale reads into a local. That would be a reasonable follow-up, but it widens the change beyond a no-op cleanup and makes the review harder. The random range stays as it is, since the int overload already excludes the upper bound and matches the table size. The stereo left and right screens and the normal screen all get the same treatment so they stay consistent. The matching cleanup in the other scripts drops the `as Transform`, `(Transform)` and `(GameObject)` casts on Instantiate calls, which already return the right type.

Nothing observable should change. A check should confirm that the project compiles, that ad selection still draws from adDisplayMixedIndex into activeAdUnits, and that a given aspect ratio still produces the same screen scale on both stereo screens and the normal screen, with y and z left as they were.